When a multiplayer event has no usable start date, saving it to the multiplayer engine should still go ahead. Today the pre-start check assumes every event has a defined schedule start. Events without one should upload like any event whose start time has passed.

Right now the server-time callback reads multiplayerEvent.schedule and compares the returned server time against eventSchedule.StartDateTime. If the server time is earlier, it returns before the upload and before the completion callback. The problem is that this assumes the schedule exists and carries a meaningful start. When it doesn't, the check probably throws or compares against a default value, and the upload gets dropped or the callback crashes. I'd rather go through the event's own start-date accessor, GetStartDate, which returns a nullable DateTime. That keeps the knowledge of where a start date comes from inside the event and not spread into the FSM.

The rule stays simple. Skip only when both the server time and the start date are known and the server time is strictly earlier. Any missing value means we proceed, which matches how a missing server time is already handled. I'll update the comment to say so. Tests should cover four cases: a null start date uploads, a null server time uploads, server time before the start skips with no callback, and server time equal to or after the start uploads.